The declaration report data provider in the PetaPoco declaration data layer does not compile against the framework the Sequoia backend builds for. The methods that break the ¶-separated (character 182) fields into item containers, tax lines, previous documents, produced documents and AI statements call a string split overload that this framework does not have. The project should build again, and these fields should still parse exactly as before: same pieces, in the same order, with empty entries dropped. Declaration reports must not change.

Each parser here takes a column value that joins several records with Convert.ToChar(182) and splits on it with StringSplitOptions.RemoveEmptyEntries. Most of the parsers then split each record again on '$' into fields. The outer splits all call Split(char, StringSplitOptions). That overload only exists in newer runtimes, not in the .NET Framework surface this assembly compiles against, so the file fails to build. The inner Split('$') calls use the params char[] overload and are fine as they are.

The smallest fix that keeps the behaviour is the Split(char[], StringSplitOptions) overload, with a one-element array holding the same character. It has been on every framework version since 2.0 and splits the same way. I could drop the options argument and use the params form, but that would bring back empty entries when a value has leading, trailing or doubled separators. Those empties would then reach the '$' splitting and the indexing into the field arrays, which is a real change in behaviour. The string-separator overloads that take options would only swap the char array for a string array, so they don't help. Pulling the separator array into a shared static field would avoid allocating on each call. But these methods run once per report row, so I'm keeping each call site self-contained and the change narrow.

There are five call sites, covering containers, tax lines, previous documents, produced documents and AI statements, and all of them have to move together or the file still won't compile. The null-or-empty guards in front of them stay as they are. Other data providers and reporting code probably use the same char-plus-options overload, so the rest of the solution still needs a search for it. Otherwise the build will just fail in the next file.

A test should pin down that splitting keeps its current meaning. A value with separators at the start, at the end and doubled in the middle should give only the non-empty pieces, in their original order. A value without any separator should come back as one piece. An empty value should still give an empty list. For the tax line and document parsers, the '$' fields of each record should map to the same properties as they do now.